The older player controller still talks to the original trick tracker, but the MAN_TrickTracker object in level scenes now carries the revised trick input manager. In mouse mode this leaves the controller with no tracker, so trick polling fails. It should work with the revised tracker so mouse-driven tricks still register while the old controller is in use.

PlayerControllerOld gets its tracker in one spot: it finds MAN_TrickTracker and calls GetComponent<InputStateManager>(). When GameManager reports mouse mode, each update sets mCurrTrick from mTrickTracker.TrickUpdate(). The level scene now adds only InputStateManager_Revised to that object. So the lookup probably returns null, and the first mouse-mode poll throws. Outside mouse mode, mCurrTrick is set elsewhere and this path never runs. I will change both the field type and the GetComponent call to the revised class. I do not want to add the old component back next to the new one, because that would leave two trackers reading the same input.

The revised TrickUpdate takes two arguments. For the plain mouse poll I will pass false and 0. I still need to check what those parameters mean in the revised class, and make sure these values give the same behaviour as the old call with no arguments. The rest of the loop stays as it is: a new trick starts only after the previous one has finished filling, and an ID of -1 is ignored. A test should load a level in mouse mode and check that mTrickTracker is not null. It should also run a few frames and confirm TrickUpdate returns either a trick node or null without throwing.